The client scenario tests stop short of three server behaviours. One is buying and using a protection shield from the location shield panel during a gathering march. The test only checks that the field is shown as protected. It never checks that the purchase takes 100 gold or that the march's shield grows by an hour. The second is that a joined rally stays within its maximum unit count, which is never checked. The third is that setting off a rally short of its maximum now goes through the start dialog. The tests should walk these flows the way a player does, so regressions in them are caught.

The shield test opens the shield panel while a gathering march is out. It waits until LocationShieldBarControl reports Language.ScannerSchild.LocationProtected, confirms the panel is still the active one, and then closes it and checks that the world location dialog shows a shield. The buying path (act.itbu) is never exercised. I want to buy item 20 from that open panel using the ResourceItem's BuyAndUse and check two effects. The user's Money should drop by exactly 100. The gathering march, read as MarchData from marches[key], should show a ProtectionShield boost with more than 3600 seconds remaining. Before I record the money I wait until Server.BasePlugin.IsWaitCommand is false, so the balance is not read while the earlier update is still in flight. I wait for both conditions together with RunFramesUntil rather than asserting at once, because the reply arrives asynchronously.

In the rally test, Lagertha's joined troop is already checked to sit in DefenceMarch with the matching AssaultId. I will add a range check that CurrentUnits lies between 1 and MaxUnits. That pins down that joining puts units into the rally and never pushes it over its cap. A lower bound of 1 is enough, because the exact count depends on what Lagertha sends and the test should not depend on that.

The bigger change is in how a rally sets off. Until now top.StartClick() led straight to the march; the test then waited for IsAttackStarted and for the march to appear under assault.Key. With the rally short of its maximum, starting now probably opens AssaultStartDialog, and the player confirms through AssaultStartControl.StartClick. The test needs to get the opened dialog and wait for pending commands to clear, since the dialog likely loads rally data from the server. Only then does it press start. I could have called the start command directly, but going through the dialog is what a player does and it covers the new UI. What follows stays the same: the march type is AssaultCreatorAttack, there is a speed-up, and the rally ends when its march does.

Other files probably change with this: the dialog and its control, the server's shield purchase handler, and whatever decides when the start dialog appears. I still need to check how the start gate treats a rally that is already full, in case the dialog is skipped there. If it is, this test only covers the short case, and its comment should say so.